The two flags in the line-intersection split code that record whether a crossing lands in the middle of each line are called midIi and midJj. The names are unclear and do not say which line each flag describes. They should be renamed so the split logic reads plainly and is safer to maintain. Behaviour must stay exactly the same.

The loop takes a pair of lines, first (index i) and second (index j), with crossing parameters ti and tj. It marks each crossing as mid-line when the parameter lies strictly between endpointParam and 1.0 - endpointParam. It then builds the split point as the average of the two points found on the segments and, based on the flags, calls TrySplitLineAtPoint on line i, line j, or both. The names midIi and midJj copy the loop indices and do not say what they mean. A reader has to trace them back to ti and tj to learn that they mean "the first line is crossed through its middle" and "the second line is crossed through its middle". I am renaming them firstCrossedMid and secondCrossedMid so they match the first and second segment variables already in use.

This is a rename only. The strict comparisons, the branch order, the use of minSegLen and the changed = a || b result all stay as they are. The same clean-up of opaque local names runs through related services. No test should change outcome.